The module's game-member partial still uses opaque short names for the field pointer, the throw counter and several helpers: pw, ph, ago, agv, aik, ahw, ahy, aha, ahk and ahs. Readers cannot tell what these do without opening each body. The two thrower helpers are also typed to take Enemy* even though they operate on a Throw, so callers have to cast. Each of these members should get a descriptive name, and the thrower helpers should take a Throw*. Behaviour stays exactly the same. Every caller, including the game tests, has to keep compiling.

This partial of Module holds the game-side members that the rest of the module calls. They cover the off-screen fire buffer, sprite texture setup, the thrower's held piece, and the release routines for sound and music objects. Their names tell you nothing. pw is the C_map pointer that MyFrameInitHook allocates, that MyFrameNewRound resets, and that the frame teardown deletes. ph is an int that the tests zero before ThrowStart, so it is probably a throw tick counter. aik writes a right and bottom coordinate and a texture index into an OBJ. ahw picks the held piece's width and height from the shape at offset 56 and assigns texture 13 plus the shape. ahy is empty. aha, ahk and ahs release COM interfaces.

I am naming each member for what its body does: Map, ThrowTicks, FireCreateBuffer, FireDrawParticle, ObjSetTexture, ThrowSetHeldSprite, ThrowDestroy, SoundObjectRelease, SoundBufferRelease and MusicObjectRelease. This follows the scheme already used nearby, such as MyFrameDestroy, SoundBufferDelete and UnknownRelease. Apart from the two thrower parameter types, I am only renaming; the bodies keep their offsets and logic.

The one real signature change is that ahw and ahy currently take Enemy*. Both are thrower operations, and ThrowDelete already has a Throw* that it casts to Enemy* just to call ahy. Changing the parameter type to Throw* lets that call pass self directly. The offsets inside are unchanged, so behaviour is identical. The other way would keep Enemy* and just rename, but that leaves a misleading type and a pointless cast. Any other caller of ahw that passes an Enemy* would now fail to compile, so those call sites need a look.

Every reference has to move with the rename. That includes the frame init, new-round and teardown code that touches pw, the aik call when the enemy is set up, ThrowDelete, and the test helpers that reassign Module.pw and reset Module.ph. The existing game tests are the check here. The enemy-walk test reads MapGet on the shared map, and the throw test depends on the counter reset. Both should pass unchanged after the rename, which confirms that the static field is still the one the game logic reads.